The race screen breaks in several situations besides a normal race. A scene without a "Level" object crashes during init instead of logging and staying hidden. LateUpdate still runs before init has finished. Cars without custom audio throw when the player loses or continues. Levels without an endless-level component throw when the race ends. After a finish, missions that need the level to have ended complete right away in the next race. Leaving a race keeps the distance-based sound volume on for the rest of the game. Each race should start clean and clean up after itself.

The init routine looks up levelGO and, on the next line, calls levelGO.GetComponent<Level>(). It then reads level.worldBindingLp and level.useFinishDelay. Only after that does it look up "Level/Start Position" and check whether either object is null. So when levelGO is missing, the null check never runs: a NullReferenceException is thrown first, and the logged error plus the early return (which leaves initialized false) cannot help. I'll move the Start Position lookup and the null check to the top, right after levelGO is found, and keep the same error text. The comment says the early return keeps FixedUpdate inert. LateUpdate has no such guard, though. It touches the car and playUI, which exist only after a full init, and the TestingShortcuts branch reads input. I'll add the same `if (!initialized) return;` at the start of LateUpdate so a half-initialised or torn-down instance does nothing.

The second problem is about state that carries over between races. _levelEnded is set to true only in the finish path, and nothing sets it back. The comment there says missions that need it can only complete after a finish. After a restart, though, the value is still true, so a mission that needs the level to have ended completes at its first check in the new race. Setting _levelEnded.value = false in init, next to missionCompleted = false, fixes this. I'll extend the finish-path comment to say that init resets it. The test should build a mission funnel with CompleteHighestLevel first and a level-bound DontUsePowerup mission second. It finishes the first race, restarts, checks that the new current mission is the second one, runs for a moment, and asserts that missionCompleted is still false.

The sound volume swap follows the same pattern. Init replaces SoundEffectPlayer.volumeFromPosition and tracks a Subscription that puts the old function back. Per the comment, that happens when the level ends. The teardown branch (disable, destroy playUI, clear initialized) does not dispose the tracker. So if the player leaves a race without finishing it, the race's volume function stays installed for the whole game. Calling tracker.Dispose() in that branch fixes this, and I'll update the comment to say "or the race is left". I still need to check that disposing the tracker twice is harmless. The tracker may already be disposed at level end, and then teardown disposes it again.

The custom audio calls come next. The lose path calls car.carSprites.customAudio.pause() right after opening the revive screen, and the continue path calls resume(). Both throw for a car without custom audio. I'll guard each one with a Unity truthiness check on carSprites and customAudio, which also covers destroyed objects, not just C# null. The car-side event controller in another file builds carVolumeMultiplier from customAudio, so it needs the same treatment. It should create the multiplier only when audio exists and null-check it around the event routine. The J28 test should set the car prefab's customAudio to null before init, then fall, lose, get offered a revive, and continue without an exception.

The endless-level component comes from FindObjectOfType<EndlessLevel>(), so it can be null on ordinary levels. The finish code reads endless.gameMode twice: once to decide levelWon, and once to fill the LevelCompletedData. I'll use endless?.gameMode for the comparison, so a missing component simply does not count as Endless. For the data I'll fall back to EndlessLevel.GameMode.Normal, which is probably what ordinary levels report anyway.

I considered moving more of the reset work into the teardown, for example clearing _levelEnded there. But init is the one place every race passes through, including a restart straight from the finished screen, so the resets belong there. Teardown only releases what the race took, which is playUI and the tracked subscriptions.